The grid options on ExtGridView.GridView_Atributos that control header and row text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a real word, so the names read poorly. They should say "Linha", like the neighbouring Exibir_Linhas_Horizontais. The same stray word appears in a comment about edited rows in the discount-title grid and should be fixed there too.

Here the grid setup in Desconto_Titulo passes an ExtGridView.GridView_Atributos to CALTARIX_Ajustar_UI with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. "Briridor" is unclear as a word. Given what the options do and the Exibir_Linhas_Horizontais property next to them, "Linha" is what is meant. The comment above the CellValueChanged handler, "juros de uma briridor", has the same stray word. I'll rename the two properties to Quebrar_Linha_Header and Quebrar_Linha_Row and correct the comment to "uma linha".

The rename has to happen where GridView_Atributos is declared and at every initializer that uses it. That includes Fluxo_Vendas, FollowUp, Manutencao_NFe, Cotacao_Online and the _Especifico screens, and probably more. I'll keep the values the same (True for the header, false for rows), so behaviour does not change. Keeping the old names as obsolete aliases isn't worth it; a clean rename lets the compiler flag any call site I miss. A full build is the real check. I'll also search the project for any leftover "Briridor", including in comments.